Code that runs against the current session's database cannot tell when that database is in the middle of special work. This covers a company database being created, or a database being unlinked (detached). Routines such as event logging and row-count checks probably keep trying to touch tables that do not exist yet or are going away. We want a session-wide way to mark "creation in progress" and "unlinking in progress", and to query it from anywhere. It must hold up when these operations nest, so dependent code can stay out of the way.

The DAL already has a disposable scope class just above where I'm working, ending with the usual disposed guard, and the session object FCommonServer.CurrentSession works as a per-session key/value store. Nothing today records that the session's database is being created or unlinked. The log code gates on FApplication.State, which is changing from Running to Loaded in the logging methods, and, for writing, on whether a session is open, and that says nothing about the database's own lifecycle. I'll add two sealed IDisposable scopes, one for creation and one for unlinking. Each exposes a static property, Creating or Unlinking, that any code can check.

I'm keeping the state in CurrentSession under a fixed GUID key instead of a static or thread-static field. Several sessions can be live at once, and the flag has to follow the session, not the process or the thread. I'm using a depth counter rather than a bool so nested scopes work. An inner scope's Dispose must not clear the mark while an outer scope is still open. The counter is read defensively: a missing key or a non-int value counts as zero. Dispose is idempotent through the disposed field and clamps the stored value so it never drops below zero. A stray extra dispose therefore can't leave a negative count that hides a later scope. The two classes are nearly identical, but the separate keys keep creation and unlinking independent.

The creation and unlinking routines still need to be wrapped in these scopes. The consumers, probably the event-log writer, ClearLog and the row-count updates, still need a look to decide whether to check the flags. Tests should cover: the flag is true inside a scope and false after; nested scopes stay true until the outermost disposes; double Dispose doesn't underflow; the two flags don't affect each other; and separate sessions are isolated.